Pressing the next-seed or previous-seed keybinding animates the on-screen button but does not change which seed is selected. Only clicking the button does. The keys should switch the selected seed, moving by exactly one step per press even when the key is held.

In Manager, the seedNext and seedPrevious key handling only calls the press-visual path (CS_QPress and, probably, its E counterpart) while GetKey holds. The comment on CS_EButtonPress says this outright: the UI button changes the selection, and the keyboard path only plays the visuals. The selection change probably lives in GrabPlant, which is reached only through the button. Calling GrabPlant inside the GetKey block would be wrong, because GetKey fires every frame and would skip through the seeds while the key is held. So I'll call GrabPlant(1) or GrabPlant(-1) on GetKeyDown, and leave the held-key visuals alone. I'll also update the doc comment.

The test needs to pin down that holding next for five frames and then releasing moves plantToPlant exactly one seed, from Kale to Leek. It should also check that a single press of previous steps back to Kale. With two seeds, a multi-step bug would not be caught, since five steps would land on Leek just as one does.